In the video configuration view, the motion detection classification of a video source is overwritten with "no classification" whenever the stored classification is not found. This also happens when the list of classifications failed to load, which silently loses the user's setting. Separately, the edge storage playback speed field does not show the configured speed when all selected sources agree. Both should reflect the stored values.

In the classification property getter, when the stored ID is not matched, selectedProfileOfVideoSource falls back to VideoClassification.NoClassification. The code then writes that ID back into motionDetectionChannel.VideoClassification. If supportedValues is empty because the classifications could not be loaded, every stored classification looks unknown and gets reset, and a later save keeps that reset. I will still show NoClassification in the UI, but I will only write it back when supportedValues.Count > 0. If the list has entries and the ID is truly missing, the reset still happens as it does now. A test should load a channel with a stored classification and an empty list, then check that the channel value is unchanged.

In the playback speed getter, the early return path sets SupportedValues from DeviceDefinitions[0]. On the normal path, configuredPlaybackSpeed never receives name, so the field probably shows nothing even when all sources agree. I will assign name before the loop that compares each source with VideoSources[0]. The mismatch handling inside that loop still needs a look to confirm it overrides this value for multi-config. A test should check that the shown value equals the shared speed.